The doorway-measuring fix for the lockdown gate spawner is cluttered with guards it doesn't need: a strict signature match when finding MeasureDoorway, and null checks on the doorway and each renderer. I want it trimmed to the same lean form as the sibling fixes, behaving the same on real data.

Right now Apply finds MeasureDoorway by name plus an explicit Transform parameter list, and then refuses to patch unless the method returns Bounds. The postfix returns early when __0 is null and skips null renderers from GetComponentsInChildren. This fix targets one known spawner type, and Unity doesn't hand back null entries from that call. So these checks mostly add noise, and the other fixes I'm trimming don't carry them either. A name-only lookup is enough. If MeasureDoorway ever gains overloads, that lookup would probably become ambiguous, and that's worth keeping in mind.

The postfix body already sits inside a try. If __0 ever arrives null, the exception lands in the existing catch instead of being silently skipped. That's acceptable, but the catch is worth a look to see how loudly it reports. The filtering that matters stays as it is: the false argument still leaves out renderers on inactive objects, and disabled or ShadowsOnly renderers are still skipped.

A test should pin down that the patch still applies to the real spawner. It should also check that a doorway's measured bounds still exclude inactive, disabled and shadow-only renderers.